The Android app project has a lot of stale `using` directives across its files, and the leftovers cause trouble. The unqualified name `AppStorageContext` no longer resolves unambiguously once those imports are gone. The code should build cleanly with only the imports it actually needs, and without changing runtime behaviour.

In this file the storage context is typed as bare `AppStorageContext`: the `_Storage` property, the `__Storage` field, and the static helpers `FeedForUri` and `FeedForGroupOrContact`. While the project's unused `using` lines are being removed across many files, that bare name probably stops resolving to one type, or would resolve to the wrong one. The same thing happens elsewhere. `Notification` gets qualified as `Core.Model.Notification`, and the notification methods that take a storage argument get the same storage-type fix.

I could keep or add a namespace import so the short name still works. Fully qualifying it as `Core.AppModel.AppStorageContext` is more explicit, though, and cannot collide with another namespace. The fix only changes types, not behaviour, so the lazy `_Storage` getter, which still waits on `DatabaseCreationTask`, does not need to change. Any caller that passes storage into these static helpers should still need a look to confirm it passes the same type. The real check is that the project compiles with no ambiguous-reference errors.